The printer request handling in the settings tool compares `DataResponse.status` against bare integers such as 1, -2, -3, -11, -12 and -1005. When those numbers are scattered across the forms, it is hard to tell what each one means, and easy to mistype one. The success and error checks should read by meaning, and behaviour must stay exactly the same.

In this form, the worker that sends the 'G' request stores `result.status` in `e.Result` and returns early unless the status is 1. The counter ('C') and firmware update ('F') handlers show their success message only when the status equals 1. The same literal 1 also appears in the other forms' receive, send, sensor and IP handlers, and their error switches use -2, -3, -11, -12 and -1005. I'm giving these values names on `Module1` (`RES_OK`, `ERR_SEND`, `ERR_RECV`, `ERR_NOT_REGISTERED`, `ERR_NOT_SELECTED`, `ERR_BUSY`, `ERR_STATE`). Every call site then refers to one definition, and a typo can no longer slip in silently.

Here the only change is 1 to `Module1.RES_OK`. It has to be a `const` with value 1, so the `case` labels elsewhere still compile and the comparisons behave the same. Some literals are left for now: -5 and -6, the -4 case in the log result switch, the `-4` argument passed to `Request`, and the -4 that handlers assign after a parse failure. The meaning of -4 probably differs by context ("error state" in one switch, "bad format" in another), so I'm not guessing a name for those. There is nothing new to test. The existing success and error paths should show the same dialogs as before.